The Swagger YAML that the Laravel generator writes for each module has errors. The paginated index response describes `data` as a single object, though the endpoint returns a list of them. The `/{id}` path never declares its `id` path parameter, so validators complain and tools like Swagger UI cannot send a request. Example values for storage fields read `http//hangzhou...` with the colon missing, so they are not valid URLs. The generated document should describe the real responses and be a valid spec that tools accept as is.

The class builds the Swagger document by joining YAML strings. In the index path, the response schema has `data`, `links` and `meta` properties, and `data` is a plain `$ref` to the module's definition. A Laravel paginated resource collection returns an array under `data`. Because of the schema, generated clients and the docs UI expect one object and get many. The fix keeps the same `$ref` but nests it under `items` and marks `data` as `type: array`, which adds one indentation level. The YAML is sensitive to whitespace, so I have to count the spaces carefully so that `items` lines up with `type` and `$ref` sits beneath it.

The example bodies for Storage fields are written in four places: index, store, show, and a second block that also adds to `pathsStoreString`, probably the update body. All four build the same string, `fo.name + ": http//hangzhou.oss.aliyun.com/"`, so the colon is missing after the scheme in each. I'll fix all four together, because fixing only one would leave the generated examples inconsistent. The indentation in the index copy differs from the other three, and each must stay as it is. Pulling the four copies into one shared helper is tempting, but that is a bigger refactor than this change calls for.

In `GetPathsShow`, the "/{id}" key is opened, and according to its doc comment the put and delete blocks extend it later. Swagger 2.0 requires every templated path segment to have a matching `in: path`, `required: true` parameter. I could add that parameter to get, put and delete one by one. But the key already belongs to this method, and Swagger allows a path-level `parameters` list that all operations inherit. So I'll put a single `parameters` entry with `name: id`, `in: path`, `required: true`, `type: integer` right after the path key, before `get:`. That covers put and delete without touching their generators. I need to check that the put and delete builders don't already declare `id` themselves. If they did, there would be a duplicate, which is allowed but redundant. I'll also update the summary comment to say the parameter is shared. Using `integer` assumes auto-increment keys, which is probably what these Laravel modules use.

This is a typed string concatenation, so the only risk is the layout of the output. The new keys must sit at the same depth as `get:` (four spaces), and list entries must be indented below `parameters`.

To test it, I'll generate a spec for a sample module that has a Storage field and run it through a Swagger 2.0 validator. The checks are: `data` in the index response is an array with `items` referencing the module definition; `/{id}` has exactly one required integer path parameter that get, put and delete all share; and every Storage example starts with `http://`.